Two gift certificate lookups in the accessor return nothing even when the server reports success. One is the lookup near the top, and the other is the search by search parameters. Callers get null or an empty result instead of the matching certificates. Both lookups should return the list of gift certificates the server sent.

In both methods, a successful ServerResponse is decompressed with Compression.Decompress, and the result is then read as ResultAsObject cast with "as" to List<GiftCertificate>. The type passed to Decompress does not match that cast. The first method asks for Dictionary<GiftCertificate, List<GiftCertificateEntry>>, and the search method asks for a single GiftCertificate. Whatever object comes back is therefore not a List<GiftCertificate>. The "as" cast fails silently and the return value becomes null. The comment in the search method already warns that a failed cast replaces the empty list with null.

The fix is to ask for typeof(List<GiftCertificate>) in both places. That way the requested type, the cast and the method's return type all agree. I am not changing the casts to fit the old types. Callers expect a list, and the server side probably compresses a list, though that still needs a check against what GetGiftCertificateBySearchParam and the other server call actually serialize. A test should feed each method a compressed List<GiftCertificate> and assert it gets back a non-null list with the same items. For an empty server list, it should assert the result is empty, not null.